The mission-clear handler picks what to do after a battle by comparing the current battle mode and boss mode against bare integers such as 2, 3, 4, 5, 7, 8 and 11. Nothing in those checks says which integer means mission, boss, PvP, treasure, defence or infinity-tower battles. That makes the handler hard to read and easy to break if a value is mistyped or renumbered. The named battle-mode and boss-mode states should be used in these checks, the same way as in the other battle scripts, with no change to which popup or request each mode triggers.

Today `Mission_DA_Run` shows the stage banner only when `BATTLE_MODE_DMS==3`. `Mission_Reward_Net` is an else-if chain on `BATTLE_MODE_DMS`. Mode 2 goes to `Boss_Battle_Result_PopUp`, passing 2 when `BATTLE_BOSS_MODE_WBS==2` and 1 otherwise. Modes 4 and 11 go to `VS_Battle_Result_PopUp`, mode 8 to `Tre_Battle_Result_PopUp`, and mode 5 sets the scene name and calls `MainUI_Req_Net`. Mode 7 goes to `INFINITY_Battle_Result_PopUp`. Mode 3, with a nonzero boss flag and `mis_sub_id==10`, calls `Mission_Reward_Req_Net`. The final else has a branch that writes 3 back into `BATTLE_MODE_DMS`. The logic is fine. The problem is only that every one of these numbers is unexplained.

`DumScripts` already gives these modes names through `BATTLE_STATE_DMS` and `BATTLE_BOSS_STATE_WBS`. The same cleanup is going through `MainUi`, `RealDumMain` and `RealMonCreate`. So I mean to compare against `(int)DumScripts.BATTLE_STATE_DMS.X`, with MISSION_BATTLE, BOSS_BATTLE, VS_BATTLE, PVP_ATM_BATTLE, VS_TRE_BATTLE, DEFANCE_BATTLE and INFINITY_BATTLE. For the boss check I use `BATTLE_BOSS_STATE_WBS.WORLD_BOSS`. The assignment in the fallback branch becomes the MISSION_BATTLE value too. The field stays an int, so the cast is needed, and it keeps the other scripts that still read or write raw ints working.

I could turn the chain into a switch on the enum, or fetch the `DumScripts` component once instead of calling `GameObject.Find("Dum")` on every line. The code invites both. I'm not doing either here. A switch would need the field's type to change or a cast at the top. It would also fit poorly with the mission branch, which has extra conditions on `boss_flag` and `mis_sub_id`. Caching the component is a separate behaviour-neutral refactor. Keeping this change to a one-for-one swap of literals for named values makes it easy to check by eye against the sibling files.

The main risk is an enum member whose numeric value differs from the literal it replaces. Every branch depends on the mapping being exact: MISSION_BATTLE=3, BOSS_BATTLE=2, VS_BATTLE=4, DEFANCE_BATTLE=5, INFINITY_BATTLE=7, VS_TRE_BATTLE=8, PVP_ATM_BATTLE=11 and WORLD_BOSS=2. I need to confirm these against the enum declarations before relying on them. The order of the else-if chain matters as well. The plain mode-3 case must still fall into the final else, and only the boss-flag variant should go to `Mission_Reward_Req_Net`. Since I'm not reordering anything, that stays as it is.

Some numbers I'm leaving alone on purpose. The arguments passed to the popup methods (2, 1, 4, 11, 8, 7) are values those methods take, not mode comparisons. The `mis_sub_id==10` check is a mission sub-id, not a mode. The XML comments that still say "3" remain accurate because the value doesn't change, though they could later be reworded to use the names. Other places that compare `BATTLE_MODE_DMS` or `BATTLE_BOSS_MODE_WBS` with literals probably still exist in files not yet converted, and those need a look so the codebase ends up consistent.

A test should drive `Mission_Reward_Net` with each mode value and check that the same method gets the same argument as before. It should cover boss mode with WBS at 2 and at something else, and mission mode with and without the boss flag and sub-id 10. It should also check the fallback branch where `Mission_Ing_Bool` is true, which leaves the mode at 3. `Mission_DA_Run` should instantiate the banner only in mission mode.